When automated error injection runs on a DS1 test (Bantam tree) at a set rate, the receive-side CRC-6 error count does not match the rate applied to the line rate of the DS1 layer. At 1E-3 the count should grow by 1544 errors a second, because DS1 runs at 1.544 Mb/s. Counts must be correct for the layer under test.

As I read the symptom, the automated error engine computes errors per second from the injection rate and some bit rate, and that bit rate is probably not the one for the layer being injected. Either a fixed line rate or the top of the tree gets used, so a DS1 layer under a Bantam node ends up with the wrong count. I still need to trace where the rate is read in the simulated transmitter and where the RX counter is updated. The fix I have in mind is to give each layer's injector the bit rate of its own layer, so the error count is always the product of rate and layer bit rate. I am not adding a special case for DS1.

The test mounts Bantam over DS1, starts the test, types 1E-3 into m_tbAutoErrorInjectionRate, and clicks m_btnAutoErrorInjectionOnOff. It then pumps for up to 40 iterations until m_tbCrc6Count is no longer "0". Because timing can span several ticks, I don't require an exact value. I check that the count is positive and a multiple of 1544, after removing any separators from the displayed text.